The upload parser's file-part handling is harder to read than it needs to be, and nobody wants to touch it. The constructor sets several fields to defaults and then immediately overwrites them. Ordinary string literals are wrapped in interning calls that do nothing useful. There is a comment that English-only readers cannot follow, and the temporary table has a throwaway name. Text is converted to a character array before encoding for no reason. I want this tidied so the code states its intent plainly. The bytes written into the request and the entries recorded in the context must stay exactly as they are.

The constructor first sets m_filestream to null, currFileName to an empty string, m_fstatus to FileStatus.Disk and rstatus to ReadState.Reading. Right after that it assigns currFileName, m_filestream and m_fstatus from the constructor arguments. For those three fields the earlier writes are dead and can simply go. rstatus is different, because it is not among the fields I can see being assigned from an argument. Before I drop its initial write, I need to check whether the constructor assigns it further down. If it does not, I need to confirm that ReadState.Reading is the enum's default value, so the field still starts out as Reading. If neither holds, that one assignment has to stay.

In the file-part branch, the code builds strContent from the literals "\r\n" and "; CONTENT-TYPE=\"" with each wrapped in string.Intern. It also reads and writes context.Items under string.Intern("ConfigInfo4AspnetUpload") and adds "FilePath" to the hashtable the same way. C# literals are already interned, and both Hashtable and context.Items match string keys by value, so these calls change nothing. They only make it look as if identity matters. I am removing Intern from the literals and also from the two StringTransformer.Transform results used as keys. Transform returns a fresh string, but the key lookup is still by value. I will leave the Transform calls and their arguments exactly as they are, because I don't need to know what they produce to keep behaviour unchanged.

The hashtable htTmp holds the content type, the original file name and the temp file path, and LosFormatter serializes it into the form field. Calling it description says what it is for. The non-English comment after the Substring that extracts the file name becomes "file name", which matches what it marks. The Substring arithmetic itself stays as it is.

Encoding.GetBytes has an overload that takes a string and returns the same bytes as the char-array overload, so I can drop ToCharArray and skip the extra copy. Everything after that stays untouched: the buffer is still sized from prequestheader, arrBoundary and temp, and the copies run in the same order.

I don't think anything else in the file needs to change as a result. No signatures change, the htFiles update keeps the same key and value, and the ParserState item is still set to FileStatus.Memory. It might be tempting to widen the cleanup to other Intern calls or the way the boundary is built. I'd rather keep this change narrow so it is easy to check that behaviour is preserved.

A test should feed a multipart request with one file part through the parser and compare the output against what the current code produces. It should check three things: the byte buffer built from prequestheader, the boundary and the encoded strContent; the entry added under "ConfigInfo4AspnetUpload", keyed by the new file name without extension and pointing at the temp path; and the serialized description containing the content type, file name and FilePath. A second test should construct the parser and assert that the read state is still Reading, to catch the rstatus question above.